When the game starts through GameMain, I can't confirm that it finishes the asset update round before main.lua runs. If main.lua runs too early, players get stale Lua, such as the old v1 script when v2 is on the server. I want a test that proves startup finishes the update and then runs the updated main.lua.

The existing UpdateTests call pieces like AssetFileManager.LoadVersions directly through TestEnv.Run. None of them covers the whole startup path: adding a GameMain component, waiting for the update, then running main.lua. The requirement is an ordering guarantee, so the test has to start from GameMain itself rather than drive the updater by hand. Once it is created, I wait with Frames.Until, up to 3000, for three things: the new file UI/fresh.unz is in the cache, AssetBundleUpdator.getPendingChanges() returns 0, and AssetBundleUpdator.updateStatus is 1. Then I step two more frames so main.lua has a chance to run.

The console output should contain "update over" and "Log: v2", and it must not contain "Log: v1". That absence is the real edge case: if the old main.lua ran even once before the update, the test fails. The first web request can be slow, so TestEnv.Run now uses many short frames, 20000 of 0.01 s. Whether GameMain's startup sequence already waits for the update, and how the server fixture serves v2, still need a look.